New players start with a balance of 999,999,999, which is plainly a leftover debug value. Every shop item is effectively free, and the coin economy means nothing. A fresh player should start with no money and earn it by picking up coins. Trying to buy something they cannot afford should bring up the not-enough-money panel. Players who already have a saved balance should keep it.

In Player, Money is seeded only when the PlayerPrefs key is missing, and today it is seeded with 999999999. Because that seed only applies when the key is absent, switching it to 0 gives new players an empty wallet and leaves existing balances alone. I don't want to overwrite or reset a stored value. That would wipe legitimate savings, and the existing comment already states the intent of keeping an existing balance.

The tests are built around the old huge balance, so they have to change with it. The job test for buying, selecting and restoring items should first buy Ship2 with nothing in the wallet. It should then assert that NotEnoughMoneyPanel appears and Money stays 0. That pins down the insufficient-funds path, which the large seed has been hiding. After that the test sets Money to 100 explicitly. The three purchases at 25, 40 and 10 should leave 25, and MoneyValueShop should read "$25". The coin pickup test should now expect 1 rather than 1000000000. In ShopManagerTests, BuyingAnOwnedItemChangesNothing needs an explicit Money of 20 so that buying Hyperspace2 at 15 leaves 5. Other tests that quietly rely on the big seed probably need the same treatment.